The fade logic in the Transing component writes its phase threshold as the expression 2f / 5f, repeated in both the threshold check and the color ramp. This hides the intent. I want the threshold written as a plain literal so the timing reads clearly, with behavior unchanged.

In this branch of Transing, CD is compared against 2f / 5f. Once it reaches that point, the SpriteRenderer alpha goes to zero and the loop breaks. Below it, while CD is non-negative, the RGB channels are set to (2f / 5f - CD) * 2.5f, so the sprite ramps from black toward white as CD falls toward zero. The same fraction appears four times and reads like an unexplained ratio. The multiplier 2.5f is simply its reciprocal, which makes the ramp span 0 to 1 over that window. Writing 0.4f makes that relationship obvious.

I am using the literal directly rather than adding a named field. That keeps the edit local and matches the style of the surrounding constants. The results are the same in practice: both forms compile to the same single-precision value, so the boundary at exactly 0.4 and the zero case behave as before. Nothing else needs to change. A check could pin that the color at CD = 0 is white and that at CD just below 0.4 it is near black.